Two spots in this user control walk seven levels up the parent chain to reach the host and move a hidden label. Both wrap that walk in a redundant (Control) cast. The casts should go so the code reads cleanly, with no change in what it does.

Today CalculateRefundMeter and the initialize path each take Parent.Parent… seven levels deep and cast the result to Control. Then they move lblRefundMeterEvent to (400, 23) or lblIntializeEvent to (296, 23). The host reacts to that move. Parent is already typed as Control, so every step in the chain gives back a Control, and the cast adds nothing. It is only noise. The same kind of cleanup is going into another file, where ((Control)ultraComboEditor).Name becomes ultraComboEditor.Name.

I only drop the cast. The seven-level walk and the Controls[...] lookup by name stay as they are. The comments warn that the cast or the lookup throws if the control is not nested at that depth. That risk stays, since replacing the walk with a proper lookup of the host is outside this cleanup. The compiled behaviour should not change. A test should check that both labels still end up at their points when the control is hosted at the expected depth.